The dashboard page picks its reporting period ("Last 7 days", "Last 30 days", "Last Year") by comparing hand-typed string literals. These literals are repeated in the field initializer, the initial load, the selection handler and each loader. They must match the period strings used in the markup exactly, or no dashboard renders. A typo or a wording change in one place breaks things without any warning. The period names should each be defined once in shared constants, so every comparison and request uses the same value and the compiler catches misspellings.

Right now the page keeps `_selectedValue` as a plain string initialised to "Last 30 days". It resets it to the same literal on initialisation. The selection handler branches on "Last 7 days", "Last 30 days" and "Last Year" to call GetLast7Async, GetLast30Async or GetLastYearAsync. Each of those loaders passes the same literal again to GetDashboardInfoAsync. The comment on the field already warns that it must equal a period string in the markup. Nothing enforces that, though. The comparisons are ordinal and case-sensitive, so a mismatch just falls through every branch and leaves no dashboard.

I'll route every occurrence through EZIDConstants: Last7Days, Last30Days and LastYear. That matches what I'm doing on the neighbouring pages for subscription messages, access errors, distribution types and audit types. Putting them in the shared constants class rather than private consts on this page probably lets the server side, which seems to take the period string in GetDashboardInfoAsync, use the same names. That needs a check. The constant values have to be the exact existing texts, including the capital Y in "Last Year" and the lowercase "days" in the other two. Otherwise the request to the server and the matching in the markup change meaning.

The markup that lists the period options should also use these constants if it currently hard-codes the strings. Otherwise the duplication just moves and the field comment stays true for the wrong reason. I need to look at the markup file. A small test should pin that each constant equals its current literal, and that selecting each one reaches the matching loader. Behaviour should stay identical apart from where the text lives.